Two JSON parsing spots in the IP retrieval helper are noisier than they need to be. Each creates an object that is thrown away at once and converts the API result to text again before parsing. The parsing should read plainly, with behaviour otherwise unchanged, so the helper is easier to follow.

In both the error branch and the success branch, the code builds a fresh instance (a new BadRequestResponse, or a new GetIPsResponse held in a var), then overwrites it right away with the result of JsonConvert.DeserializeObject. The first allocation is never used. The call to resultFromAPI.ToString() is probably redundant too, because resultFromAPI most likely already holds the response body as a string. I'll declare and assign each variable in one statement and pass resultFromAPI straight to the deserializer. Keeping the two-step pattern and only dropping ToString would still leave the dead allocation, so I'll fold both steps together.

One subtle point is a null resultFromAPI. Today ToString() would throw a NullReferenceException. After the change, DeserializeObject throws instead, probably an ArgumentNullException. In the error branch that happens inside the existing try, and the comment says the catch prints the exception. A check should confirm the messages printed for a bad request and for a successful IP list stay the same.